Choosing "encrypt connection" in the connection dialog for a PostgreSQL server has no test proving that the server-level and database-level connections actually go over SSL. I want that behaviour pinned down, so that a regression that silently drops encryption gets caught.

The test class already has helpers that act like the connection dialog. SaveSettings stores the server type, address, user, password and database, and then drops the cached copy. LoadConnectionString builds the connection, and its boolean argument probably picks between the server connection and the database connection. The class also keeps m_database and m_created, which probably drive cleanup. What is missing is coverage for the encryption options when the server is PostgreSQL. The test should not check the connection string text. It should ask the server directly, by looking in pg_stat_ssl for the current backend pid with ssl set and expecting a count of 1.

I set EncryptConnection and also AcceptAnyCertificate, because a local server probably has a self-signed certificate. Without that flag the handshake would fail rather than prove anything. I check the server connection first. Then I create the database and set m_created so cleanup drops it. Then I check the database connection with the same query. This needs a PostgreSQL server on 127.0.0.1:5432 that has SSL enabled.